Printing the volume labels for an invoice from the own-invoice maintenance screen does not filter the report to the selected invoice. The Etiqueta_Volumes_Invoice report should print labels only for the invoice being viewed, identified by its ID.

When printing volume labels, the current code builds a Crystal Reports selection formula of {Invoice.fiov_id} = '<ID>'. It names a field called fiov_id, which is probably not the invoice key that the Etiqueta_Volumes_Invoice.rpt dataset exposes. It also quotes the ID as a string, while Invoice.ID is probably numeric. Either problem can make the formula fail to evaluate or match nothing, so the label report is not limited to the chosen invoice.

I plan to point the formula at {Invoice.invoi_id} and compare it to Invoice.ID without quotes, so the comparison is numeric. Other reports in the project, and the field list in the .rpt itself, still need a look to confirm that invoi_id is the right column and that it is numeric. A manual check should confirm that printing labels for one invoice renders only that invoice's volumes and raises no formula error from CALTARIX_Renderizar_e_Exibir.